When redactions are applied, the overlay drawn onto the page for each redaction area is built from a method whose name does not say what it returns. It should be obvious at each call site that this produces the overlay appearance stream for the form XObject. That makes the redaction code easier to follow and maintain.

In the redaction code, each redaction, and the single redaction annotation, is turned into a PdfFormXObject. That form is then drawn at the redaction's VisualRectangle via page.Graphics.DrawFormXObject. The stream passed to the form comes from SelectNode(). The name suggests a tree lookup rather than building the overlay content, so readers can't tell what gets drawn. Related code is being cleaned up the same way, with names like GetCosDictionary, AddFieldFromPage and GetKeyValueAsInteger replacing misleading ones.

I'll use CreateOverlayStream at both call sites: the loop over redactions and the single-annotation path that runs after RedactContent. This is meant as a rename only. Whether CreateOverlayStream still needs to be introduced on the redaction type, or already exists, needs a check. I also need to find other callers of SelectNode and update them. A test should confirm that the redacted page output, with the overlay drawn at the same rectangle, stays unchanged.